In the garage, when the player meets a car's level requirement but hasn't bought it, the buy button keeps stale text from whatever car was shown before. It should show a "Buy" caption with that car's regular price so players see the correct offer.

The garage UI has two locked-car branches. When the level requirement is met, it hides LockedSprite and sets LockedLabel to the "car_locked" text with carData.Price. It never touches BuyNowButtonLabel. The other branch shows the sprite, says "need_level", and writes "buy_now" plus EarlyAccessPrice into the button. So after paging from an early-access car to a buyable one, the button still shows the early-access text and price. The fix is to write the label in the level-met branch too, using the "buy" key and carData.Price. The price comes first, then " $", matching the early-access format. I won't clear or hide the label instead, because the button is still the way to purchase and needs a price.

The garage test that clicks RightArrowButton and checks "Locked 10000$ to buy" should also assert that BuyNowButtonLabel reads "Buy 10000 $". That pins both the localization key and the spacing. The "buy" key probably needs to exist in the localization data, which I should confirm.